When a player encircles the opponent's dots, the enclosing outline and its circles appear on the board. Any later repaint of the board wipes them out, even something as routine as the next move. Players then lose sight of the areas already captured. The outlines should stay on the board through later moves and repaints, in the local game and the network game alike.

Right now the routine that draws a capture hides both end cell panels of each pair in nastawienielinivector. It calls Application.DoEvents and then draws the line and two filled circles through a Graphics from Panel_glowny.CreateGraphics. Nothing is retained, so the next repaint of Panel_glowny erases the drawing. There is a Panel_glowny_Paint that loops over listaLiniwszystkich, but it has no Handles clause, so it probably never runs. It also draws through CreateGraphics rather than the paint surface. To fix this, I append the pairs to listaLiniwszystkich after the drawing loop. I hook Panel_glowny_Paint to Panel_glowny.Paint and make it use e.Graphics.

I could instead draw onto a persistent bitmap. Keeping the tuple list and replaying it in Paint fits what the existing handler already expects, and it keeps both end panels hidden on every repaint. The immediate CreateGraphics drawing stays, so the outline shows at once. Repaints then restore it. Form2 and GraSieciowa have the same broken pattern and need the same treatment. In GraSieciowa the parameter shadows the field, so the append there must go through Me. For tests, I render Panel_glowny with DrawToBitmap, which raises Paint. After a capture plus one more move, I check that a pixel on the outline still has the capturing player's colour, in both the local and the network game.